Several parts of the code refer to members of a session property-change enum under names it does not define, such as HoldChanged, IsMutedChanged, State, CollaborationState and SessionNameChanged, so they do not compile. The enum should accept those names, with each one meaning the same value as the existing member it stands for. Existing members and their values must stay as they are.

Today the enum ends at IsTransferPending. Its members include CurrentState, IsHeld, IsAudioMuted, WebCollaborationState, IsCollabLocallyConnected and LineAppearanceId. Callers use other spellings, like HoldChanged, IsMutedChanged, IsLectureModeChanged, SessionState, State and CollaborationState, and none of these exist. In almost every case the caller means a change I already have. I could rename each caller, but many names are in play and there are probably several callers for each. I also could not add them as new distinct members: a publisher raising IsHeld and a subscriber checking HoldChanged would then never match. Aliases with the same underlying value keep both sides equal. SessionNameChanged has no existing counterpart, so it gets its own new value. I append it after IsTransferPending so that no existing numeric value shifts. Every alias has an explicit initializer, so none of them affects auto-numbering. I am treating several sibling enums the same way.

There are two edge cases. First, a switch that uses both an alias and its target as case labels will now fail as a duplicate case, so those switches still need a look. Second, ToString or Enum.GetName on an aliased value may return either name, which matters for logging and for any name-based serialization. Tests should pin down three things: each alias equals its target, SessionNameChanged is distinct from every existing value, and the original members keep their current values.